The upgrade handler keeps the converted stat in a misspelled, misleading local named `upgrade_strore`. It is part of a wider pass giving unclear names across the project meaningful ones. Behaviour must stay identical: same gold check, same charge, same level increment, save and refresh.

`IncreaseStat` casts the int from the UI button to `StatType` and stores it in `upgrade_strore`. That name is misspelled and suggests a store rather than the stat being raised. The method uses the variable four times: the affordability check against `StaticData.GetUpgradePrice`, the gold deduction, the `StatLevels` increment, and the call to `PlayerController.Instance.StatIncreased`. I'm renaming it to `stat`. It is a local, so nothing outside the method depends on it, and the signature, which UI buttons probably bind by name, stays as it is.

I'll keep the order. Gold is deducted before the level rises, so the player is charged the price at the current level. An early return when gold falls short still means nothing changes and nothing is shown. The other renames in the same pass, in TaskController, MainConroller and elsewhere, are separate. There is no new behaviour to test, but a quick check that buying an upgrade charges the old price and bumps the level by one would confirm nothing shifted.